Several shop and settings tests check the wrong things. The NGUI leaderboard and how-to screens cannot be reached from any menu, so their test wires the components up by hand instead of clicking through. The ad check only proves that no ad shows anywhere. The locked-badge test accepts an alert that shows only its title. Nothing checks that the volume survives a restart. I want these journeys tested the way a player meets them: reach the screens from the game-mode menu, see a backend ad in the tutorial banner and open it, read why a badge is locked, and find the chosen volume still set after restarting.

Today `NguiLeaderboardHowToAndAds` builds its own objects. It makes a `LeaderboardActions` with a grid, labels and three toggles (through a local `Tab` helper), a `HowToActions` with a `PlayVideo`, and an `NGUIAdCycler` on a loose `UITexture`. It then calls `OnShow`, `OnClickVideo` and `OnClickDocument` directly. Its comment admits the reason: nothing navigates to these custom menus. Its last block asserts that no ad exists. The tutorial's `adCycler` has no `CurrentAd`, the NGUI slot has no texture, and `NextAdService` returns `AdServices.ANY`. So the test proves only that the components work when hand-fed, and it records the absence of ads as expected behaviour.

The scene setup now gives the NGUI game-mode menu two more buttons. "How To" leads to `CustomMenus[2]` and "Leaderboard" to `CustomMenus[3]`, and both screens are built there with their own Back buttons. That lets me drop the hand-built objects and the `Tab` helper and drive the screens by clicking: Play, then Leaderboard. I still need the `LeaderboardActions` instance to read `message` and `tournamentTab`, so I look it up with `FindObjectOfType` rather than keeping a reference I made. The check for my name becomes `Play.Shows(name)` while the message is hidden. The Tournament check keeps its depth of 5 and waits for a non-empty grid. Then I click Back, How To, Overview and Rules, and I still expect the `PlayMovie: overview.mp4` print and the rules `OpenURL` under the host machine.

Since an ad should now come from the backend, the ad check moves to where a player sees it. That is the tutorial on the uGUI leaderboard in `LeaderboardAndTutorials`. After the tutorial text appears, I wait for an "Ad" button. Clicking it should print an `OpenURL` that starts with the host machine followed by `/media/`. I match only that prefix and not a full ad address, because which ad the banner picks can vary. The old assertions on `NextAdService` and on the empty NGUI slot go away rather than being flipped. Flipping them would pin internals that a player never sees.

For badges, the old comment says the grid calls the alert as (title, message). Those arguments bind to (message, confirm message), so only the default title shows. Fixing that call belongs in the badge grid. The test should then require three things: the default alert title, the `Dialog.Alert.ContentLocked.Message` text and the OK button. The comment becomes a plain statement that a locked badge tells why.

Volume persistence gets a tail on the settings test, after the language is set back to English. I restart with `Play.Start` and wait for "Sync", then open Settings. The slider should read 0.25, and `AppSettings.VolumeSFX` should equal 0.25f. This probably depends on the earlier part of the test having set the slider to that value. I need to confirm that, or the restart check proves nothing.

One edge case matters for the how-to buttons. They live on a menu that can be left and re-entered, so the Back after the Tournament tab has to return to the game-mode menu before "How To" can be clicked. I rely on the scene's Back wiring for that. The other suites change alongside this one, with row offsets and merged level tests, but those belong to their own files.